Extracting a zip archive fails when a file sits in a subfolder and the archive has no separate entry for that folder, because the target directory does not exist yet. Shortcut creation also needs a usable shell link object. Both extraction and shortcut creation should work.

The extraction loop builds completeFileName for each entry. For entries it treats as directories, it creates Path.GetDirectoryName(completeFileName) and continues. For everything else it calls file.ExtractToFile(completeFileName, true) straight away. Many zip tools do not write explicit folder entries. In that case the parent folder of a nested file is never created, and the extraction throws. The simplest fix is to call Directory.CreateDirectory on the file's parent directory right before ExtractToFile. That call does nothing if the folder already exists, so it costs little and does not depend on entry order. I keep the existing directory branch as it is. A test should extract an archive that contains only "a/b/file.txt", with no folder entries, and check that the file lands in the right place.

CreateShortcut works through the COM shell link interface, which declares SetPath and related methods. To get an instance of it, I add a ComImport class marked with the shell link CLSID, 00021401-0000-0000-C000-000000000046. That lets the code create the object with new and cast it to the interface, and it keeps the approach declarative instead of resolving the type by ProgID at runtime. I still need to check that CreateShortcut creates this class and casts it to the interface that has SetPath. A test should create a shortcut to a known executable and check that the .lnk file exists and points at that executable.